The main screen shows the island's bars, badges and timers, but it does not show the player's own figures. Cash, gold, level and XP appear nowhere on the HUD, so a player cannot see their balance or how close they are to the next level without leaving the main screen. The HUD should show cash and gold, the current level, and an XP bar with its value. All of these should refresh whenever the balance or level changes, after both earning and spending. The XP bar should fill from the current level's threshold to the next level's and be full at the top level.

Today HUDView only knows about island figures. UpdateHappiness and the population bar feed SetBar with a fraction and an int. HUDState pushes values into the view when a watched key changes. Nothing reacts to the player's balance or level, and the view has no fields for them. The view needs serialized references for the cash, gold and level labels and an XP slider with its label. It also needs two small entry points: one for the balance and one for the level together with the XP bar. Those entry points should take already computed values, so the view stays passive like it is for the island bars.

The currencies come in as decimals. XP can be a decimal too, so I'll widen SetBar's value parameter from int to decimal and reuse it for the XP bar. The existing int callers still convert implicitly. Localization.Integer is already called on these values, so I'll format cash and gold with it too, presumably with a decimal overload. I still need to check that. In HUDState, the key handler should react to "Level", "GiftedBalance" and "EarnedBalance". It reads state.Balance and computes progress as (xp − levelXP[Level−1]) / (levelXP[Level] − levelXP[Level−1]). When ReachedMaxLevel is true, it forces progress to 1, so the code never indexes past the table.

The scene or prefab must wire the new fields. The names of the new objects should match the field names, because tests probably look them up by name. A test should earn cash, gold and XP and then check the formatted labels, including the thousands separator. It should check the level label and that the XP slider sits at the expected fraction. After that it should spend cash and confirm the cash label follows, so the spend path is covered as well as the earn path.